The cheque issue register report shows the wrong thing for an account's type. Where the account type should appear, the report prints the type's numeric id (for example "2") instead of its description (such as "Current"). Anyone reading the register has to know the id codes to tell what kind of account a cheque came from. The register should name each account's type by its description, as the account type master records it.

The query that feeds the register in PrintChequeIssueRegister joins MST_ACCOUNT_TYPE and selects a column aliased ACCOUNT_TYPE_DESC. But the column it actually selects is MST_ACCOUNT_TYPE.ACCOUNT_TYPE_ID, so the description field gets the id, which duplicates the ACCOUNT_TYPE_ID already pulled from MST_ACCOUNT. The report layout is probably fine, since it reads ACCOUNT_TYPE_DESC and prints whatever it holds. The cause is that one column reference. The fix is to select MST_ACCOUNT_TYPE.ACCOUNT_TYPE_DESC under the same alias. I could instead change the report to look up the description itself, but the join is already there for this purpose, and keeping the alias unchanged means nothing downstream needs to change.

The existing register test cannot catch this. Its seeded account sets no ACCOUNT_TYPE_ID, so the join may match nothing and the field stays empty either way. I want the seed to set ACCOUNT_TYPE_ID explicitly, to 2, which the seeded account-type data probably describes as "Current".

The test that renders the register page should then assert that "Current" appears. It should keep its existing checks: that the filtered-out traders are absent and that the date range "From 01/03/2024 to 31/03/2024" is printed. I still need to confirm that type 2's description in the test database really is "Current" and that the text cannot appear elsewhere on the page by accident. Otherwise the assertion would pass without proving the fix.